The patch updater tests include a case claiming that running the download twice finishes from leftover temp files and that SavePatchFile then moves them into the patch folder. The suite should check only behaviour we have confirmed and mean to keep.

The test in question serves a patch, then runs CheckVersion, GetPatchList and DownloadPatch twice in a row, expecting OK each time. After that it runs SavePatchFile and expects the patch folder to hold AssetBundle/pu_ui. Its comment states a design: temp files and their _info companions stay behind so that a second run skips them. I haven't confirmed that the updater works that way, and I don't want the suite to claim it does. A plain retry of a download is a separate question from resuming from partial files, and this test mixes the two.

I'll remove the test and keep the dead-server error test above it untouched. I won't weaken the test to assert less, because any version of it would still rest on the same unconfirmed claim. Whether a rerun should resume or start over still needs a proper look at the downloader. If resuming is settled as a feature, it should get its own test that states the rule clearly and checks the temp and _info files directly.